On Mono, calling a flag type's lookup such as TAIKAIFLG.valueOfDB(1) before anything else has touched that flag type finds no entry, because the maps the flag type fills are still empty. It should return the matching flag value (OPEN here), the same as on .NET, no matter what code has run first.

The static lookups such as valueOfDB live on the generic base class, and the maps they read are filled by the concrete flag type's own static constructor. To force that constructor to run, the base creates a throwaway instance with FormatterServices.GetUninitializedObject(typeof(T)) in valuOf and in the DEFAULT getter. This works on .NET. On Mono, GetUninitializedObject does not run the static constructor, so the first lookup reads empty maps and returns DEFAULT.

I will keep the existing GetUninitializedObject calls and add RuntimeHelpers.RunClassConstructor(typeof(T).TypeHandle) right after each one. That call runs the type initializer explicitly and does nothing if it has already run. The same pattern is repeated in the ini-setting base, in its DEFAULT getter, its value getter and valuOf, so each of those sites needs the same fix. The test has to call valueOfDB(1) as the very first access to TAIKAIFLG and assert that the result is the same object as TAIKAIFLG.OPEN.